The well view model that cross-validates reservoir dimensions, well location and well length is being moved onto the model's own members. Its change handler still names each watched property through the view model's own pass-through properties. Once those duplicates go, this handler stops compiling. It must keep working exactly as it does now. A change to any member of a dependent pair (X position and X dimension, Y position and Y dimension, Z position and thickness, well length with Y dimension or Y position) must re-raise validation for both. A PI change must still refresh its calculated value.

The handler looks at the property name on each incoming change and raises change notifications in pairs. If LocationXPos or ReservoirXDim changes, it re-raises both. The Y pair and the Z pair (with ReservoirThickness) work the same way. A second group of separate if blocks covers WellLength with ReservoirYDim and LocationYPos with WellLength. Those blocks are separate because ReservoirYDim, LocationYPos and WellLength each sit in two pairs, so one change has to be able to fire more than one block. Every re-raise runs inside notifyPropertyChangedSubscription.Suspend(), which stops our own notifications from coming back into the handler and looping. Last, LiquidPI and GasPI changes refresh LiquidPICalculated and GasPICalculated.

The trouble is that every name is written as nameof(LocationXPos), nameof(WellLength) and so on. That resolves against members of this view model. The surrounding work moves the well views off view-model-level wrappers and onto the model through DataSource. Setters elsewhere already switch from expression lambdas to nameof(this.DataSource.X). So these wrapper properties are probably on their way out, and every nameof here would then fail to compile.

The fix is to qualify each of these names as nameof(DataSource.LocationXPos) and so on. nameof gives only the last identifier, so the strings produced are exactly the same as today. What we compare against and what we raise do not change, and existing bindings and validation hooks that listen for "LocationXPos" or "ReservoirYDim" keep working. I could replace the nameof calls with string literals instead, but that loses the compile-time check that the model really has these members. Qualifying through DataSource also makes it clear these are the model's properties. The incoming events probably come from the model, given the subscription wrapper.

LiquidPICalculated and GasPICalculated are different. They are real view-model properties with no model equivalent, so those two OnPropertyChanged calls stay unqualified. Only the incoming LiquidPI and GasPI checks move to DataSource.

For edge cases, the branching structure stays exactly as it is. The first group stays an if / else-if chain and the later blocks stay independent. A ReservoirYDim change should still notify LocationYPos, ReservoirYDim and WellLength. A LocationYPos change should still notify ReservoirYDim, LocationYPos and WellLength. ReservoirYDim and LocationYPos are each raised twice in their own case, once per block, which is harmless. Each block suspends the subscription on its own, and that stays too. I still need to check that DataSource's type actually exposes every one of these names, including WellLength and both PI properties. If any is missing, the compiler will say so. Other places in the view that name these properties without qualification, such as validators or attributes, need the same treatment, and I need to look for them.

A test should raise a property change for each watched name and record which notifications come out. It should pin that ReservoirXDim gives exactly LocationXPos and ReservoirXDim, that ReservoirYDim and LocationYPos each reach WellLength too, and that ReservoirThickness pairs with LocationZPos. LiquidPI should yield LiquidPICalculated and GasPI should yield GasPICalculated. It should also confirm that none of these re-enters the handler, meaning no repeated or unbounded notifications while the subscription is suspended.